The level-select setup in GUIButtonsController reaches each button's children through `tr.transform`, even though `tr` is already a Transform. This redundant hop should go, so the code reads plainly. How the level buttons look and unlock must not change.

`tr` must already be a Transform, because `GetChild` only exists on Transform. Going through `tr.transform` just hands back the same object through an extra property lookup. It happens in four places. The first loop uses it to hide child 2, the lock overlay, for every level with `i <= GameManager.Instance.lastWonLevel+1`, and to collect child 1 into `lastTransforms`. The second loop uses it to disable the `UISprite` on child k. When the `if` branch holds, that happens only for `k > GameManager.Instance.levelScores[j] - 1`. Otherwise the `else` branch disables it without any check. I'll call `GetChild` on `tr` directly at each of these points.

I'm not touching the indices, the comparisons, or the `i`/`j` counters, so the lock and star logic stays exactly as it is. A check should confirm three things. Levels up to `lastWonLevel+1` show no lock. The stars shown match `levelScores`. `lastTransforms` gets the same child-1 entries in the same order.